The phone button logic in this control checks `PhoneStatusType.OK` and `PhoneStatusType.Ringing`. Those names do not match the status names the rest of the messenger now agrees on. It should dial when the phone is idle and hang up when a call is ringing or active, consistent with the other call buttons.

Right now the handler strips dashes from the number, then branches on `MyInfo.Instance.PhoneStatus`. `OK` leads to `CallPhoneCall`. `Active` or `Ringing` leads to `CallHangUp`. Any other status does nothing. The other call sites are moving to a single set of names: `Idle` for a free phone, `Ring` for a ringing phone, `Active` for a call in progress. They currently use a scattered mix such as `Free`, `Bell`, `Talk`, `Standby` and `IsConversation`. So `OK` and `Ringing` here are out of step with that set, and `Idle` and `Ring` are the values this button should test.

I could keep the old names as aliases on the enum. But duplicate members with equal values would blur switches and keep several vocabularies alive, so I rename the call site instead. The "other status does nothing" behaviour stays as it is. A test should pin down three cases. `Idle` dials the stripped number. `Ring` and `Active` hang up. Statuses such as `NA`, `Unknown` or `Other` trigger neither.